The two PlaySoundConfig overloads, one taking an addressable key with optional labels and one taking an AssetReference, behave differently from the clip-based play methods when the config cannot be loaded. The clip methods catch the failure and return null. These two let the loading exception escape, so the returned task faults. Callers that expect "no sound" to mean a null result are then surprised by an exception. A config that fails to load, for example because no asset matches the key and labels, should give a null result the same way a failed clip load does.

Right now both PlaySoundConfig overloads do their loading before the try block. The key overload awaits _addressableLoader.LoadAssetAsync<SoundConfig> with Intersection merge mode. The reference overload first checks soundConfigReference.Asset and otherwise awaits soundConfigReference.LoadAssetAsync<SoundConfig>. The comments in the code even say this: a load failure surfaces as a faulted task and does not return null. Only the call to _audioService.PlaySound sits inside the try. Its catch (System.Exception) presumably logs and returns null, but it never sees the load failures.

The fix is to move the loading, the null and cancellation check, and the PlaySound call together inside the existing try. I could add a second try/catch just around the load, but that would duplicate the handling the clip overloads already use. Widening the existing block keeps one path. The null or cancelled check still logs its specific message and returns null. Any exception from loading now reaches the same catch as playback errors. I also need to rewrite the comments so they no longer claim that failures propagate.

One edge case: once this change is in, the catch also swallows exceptions during loading. I should check that it does not turn an OperationCanceledException into a silent null in a way callers rely on. I expect it to match the clip overloads, but that still needs a look. The test should ask for a config key that does not exist, such as "NoSuchSoundConfig" with a label like "book". It should await the task and assert that the result is null rather than a faulted task. I only plan a test for the key overload. The reference overload could get a similar test if an invalid AssetReference is easy to build.